Activating or deactivating a budget company by id or by code should only touch records that belong to the current enterprise (`Eid`). A missing or foreign record should produce a clean NotFound response rather than acting on the wrong row or failing with an unclear error.

Right now `SetActiveById` and `SetActiveByCode` fetch the record through `GetById` or `GetByCode` and pass its `Id` to `Active`. Nothing in these two methods checks `_global.Eid`, so the enterprise scoping depends entirely on those getters. I haven't confirmed whether they filter by `Eid` or what they return when nothing matches; a null result would probably end in a null reference when `input.Id` is read.

So I'll make the lookup explicit. `GetFilteredAsync` matches `Id` or `BudgetCompanyCode` together with `Eid == _global.Eid`, takes `FirstOrDefault`, and throws `ApiException(StatusCodeEnum.NotFound)` when nothing comes back. I'm not changing `GetById` or `GetByCode` themselves, because other callers may rely on how they behave now.

The same pattern has to go into every service's set-active pair, each using its own code property: `CostingCode`, `UserCode`, `BrandCode`, `ContractCode` and so on.

Tests should pin down three things:
- A matching id or code in the caller's `Eid` toggles the record's active state.
- A record under another `Eid` gives NotFound and stays unchanged.
- An unknown id or code gives NotFound.